On MySQL, bringing a database up to date with NetErpDll goes wrong in several ways. A table is counted as existing when any schema on the server has a table of that name, so a table is never created in the target database. Running the update a second time strips AUTO_INCREMENT from existing auto-number columns. Double columns come out single-precision, and currency columns come out as float, which rounds money values. The update should be safe to repeat and should create the right column types, with SQL Server behaviour left as it is.

Today the MySQL existence check asks information_schema.tables only for a matching TABLE_NAME. It matches tables in any schema on the server. If another database has a table of that name, the code treats the table as present, goes down the alter path and never creates the table here. Adding TABLE_SCHEMA=database() limits the check to the connected database. The SQL Server branch goes through sysobjects, which is already per-database, so it stays as it is.

For an existing column the MySQL path emits MODIFY COLUMN, and the comment says auto-number flags are not applied there. MySQL replaces the whole column definition on MODIFY, so a second run drops AUTO_INCREMENT. I want to re-append AUTO_INCREMENT only when the column exists and the original create path would have made it auto-number: the column is an integer type (BigInt, LongData, IntegerData), Fields_Type_As_AutoNumber is set and Fields_Allow_Zero_Length is set. The create path's exact condition still needs a look so the two agree. A new column added through ADD probably should not get it here, because MySQL needs the column to be a key, and that key may only come later. The SQL Server ALTER COLUMN branch is left unchanged.

For types, DoubleData maps to "float", which on MySQL is single precision. On MySQL it becomes "double", and SQL Server keeps "float", which is already double there. CurrencyData on MySQL becomes decimal(19,4), to match the scale of money. Tests should run the update twice and check that the count of auto_increment columns does not change and inserts still get ids. They should also create a same-named table in another schema and check that updateFile still creates the table with the expected column types, keys and extras.